Several system-event queries filter assessment actions on the wrong event type. Two queries that pick up patient-merge events pass DeletePatientSubset as @eventType. The progress-note query passes AddProgressNote. As a result, actions whose trigger type is set for patient merges or for signed progress notes are probably matched against the wrong bit and fire at the wrong time or not at all. Each query should filter on the event it is meant to handle, PatientMerged or ProgressNoteSigned, and the project should build cleanly.

Each of these repository methods builds SQL that joins system events to assessment actions. It keeps an action only when aa.status = 1 and aa.triggerType & @eventType <> 0, and it orders by the event's created date. One method also pages with OFFSET 0 ROWS FETCH NEXT @fetch ROWS ONLY. The @eventType value comes from a cast of a SilhouetteSystemEvent member. The two patient-merge queries cast DeletePatientSubset, and the progress-note query casts AddProgressNote, next to AssessmentAction.ProgressNoteAssessmentActionId. The trigger check is a bitwise AND, so a wrong member quietly selects actions configured for a different event and never errors.

The fix is to pass the member that names the event each query serves: PatientMerged for the two merge queries and ProgressNoteSigned for the progress-note one. I considered keeping the old members and remapping them elsewhere. I'd rather the query state the real event, because triggerType is stored as flags, and any mapping layer hides which bit is actually tested. I should also check the enum itself, since the old member names may have been renamed or removed. If so, this is partly a build fix as well.

Related call sites need to match current signatures too. The schema-upgrade code passes named arguments to DropConstraint and to assessmentTimeZoneConverter.Convert, and those names need to line up with the parameters as they are now declared. A test should seed an action whose triggerType has only the PatientMerged bit, and another with only ProgressNoteSigned. It should confirm that each query returns that action for the matching event and drops actions flagged only for DeletePatientSubset or AddProgressNote. It should also check that the allUnits/AssessmentActionUnit filter and the @fetch paging behave as before.